The difficulty picker's items take their colour from DifficultySelectedConverter, and one of them is an SVGImage.Color, which is bound two way. When that binding writes back, the converter throws NotSupportedException and can break the screen. Writing back should be a harmless no-op, so the picker works without errors.

DifficultySelectedConverter turns the selected index (the bound value) and an item's index (the ConverterParameter) into PrimaryMain or NeutralsGray2. Its ConvertBack throws NotSupportedException. That is fine for one-way bindings, but SVGImage.Color is bound two way, probably by its default mode. So whenever the control pushes its colour back, ConvertBack runs and throws. I could set Mode=OneWay on every binding in the XAML, but that relies on each call site remembering to do it.

Instead I'll have ConvertBack return Binding.DoNothing. Xamarin.Forms then leaves the source, the selected index, untouched, so no colour can ever overwrite it. I'll also update the summary so it says two-way colour bindings get nothing back. Convert stays exactly as it is. A test should pin down that ConvertBack with any colour returns Binding.DoNothing and doesn't throw. It should also check that after the picker's colour is set, the selected index is unchanged.